The group-selection editor test drives the modal FGroupSelector with its own hand-rolled Timer that polls Application.OpenForms. This duplicates dialog-handling logic and leaves a timer that is never disposed. The test should drive the dialog the same shared way as the other dialog-driven tests, with its assertions unchanged.

Right now the test creates a Timer with a 100 ms interval before clicking the grid's button. On each tick it looks for an open FGroupSelector in Application.OpenForms and returns if there is none. Once it finds one, it stops the timer, clicks btnNothing, checks item 1 in the CheckedListBox and clicks btnOk. This is boilerplate. The timer is never disposed. If the dialog never appears, the timer keeps ticking with nothing to show for it.

I want to hand only the dialog interaction to the OnDialog<FGroupSelector> helper, so the lambda receives the found dialog directly. The helper is probably already defined in the test infrastructure, but I still need to check that it exists, finds the dialog the same way and cleans up after itself. The body stays the same: the two clicks and the item check. The assertions must keep pinning the result: a group mask of 2L on the CQuadRoom, and a saved form containing caption="Living room" usergrps="2".